Random mode should only pick from the games the demo actually offers. Today it draws from every row of the hub's activity table, so a child can land in games that are not part of the demo. Stars also carry over from one random session into the next, so the count shown on return to the hub can include wins from an earlier run. Random mode should draw only the demo window's games (activity IDs 1 to 5). Each random session should start from zero stars and bring home only the stars it won.

Right now `getNextRandomLevel` reads `tfActivityID` from a row picked with `Random.Range(0, table.GetRecordCount())`, which can be any row of the table. `SetGameMode` only stores the mode and never touches `m_starCount`. I will limit the draw to the manager's demo hat window, where hat i is row i. The row is `Random.Range(mInstance._EnableDemoHatStart, mInstance._EnableDemoHatEnd + 1)`; the +1 is needed because the integer overload of `Random.Range` excludes its upper bound. Setting `GAME_MODE.RANDOM` will reset `m_starCount` to zero, so every random session starts clean.

The draw now depends on `mInstance` and the real table layout. A test can no longer install a hand-made three-row table and skip the hub. The `FlowTests` constructor with its fake table and stub level registrations does not fit any more. I will switch the flow test to the shared `LoadActivities`. That helper changes too: it registers every level, loads `Levels.First`, and waits until the lesson menu's `CanAcessMenuItems` is true, so both the table and the game manager exist. Because the hub load is logged as a level, the per-game tests that count `[level]` entries each go up by one. Three of those tests also stop asserting that LearningHouse never appears in the log; they check instead that the loaded level is not LearningHouse.

`MiniGamesStartFromTheActivityTable` was built on the fake table (IDs 5, 9 and 12), so I will drop it. Its random-draw check moves into the chaining test, renamed to say it covers the demo's games. After the chain, that test should pin down that 100 draws cover exactly IDs 1 through 5, and nothing else. It should also check that `m_starCount` is 1 after one won game, and that reloading the hub keeps a single `LhGameManager`. The hub test should check that a second random session brings home only its own stars.